The Tools import entries "Patient data" and "Population register" in the OPUS main window do nothing when clicked. Users need them to open the population register import screen so patient data can be brought in from the register. Today they have no way to reach it from the menu.

Right now the two menu items, mnuPatientData1 and mnuPopulationRegister, are created in the designer with a name, size and text but have no Click handler attached, so selecting them does nothing. The main form already has a pattern for tool actions: a private method wrapped in try/catch that calls Refresh, builds the form, opens it through OpenForm and routes failures to HandleError. I follow that same pattern. I add one opener per menu entry, and both construct frmImportFolkeregister. There is no separate OPUS-data import form yet, so for now "Patient data" opens the same screen, and I say so in a comment. I keep two methods rather than one shared method so the second can diverge later without rewiring the menu.

The wiring belongs in the other partial files. Each menu item needs a Click handler in the designer code, plus thin event methods that call the openers. mnuPopulationRegister is still Visible = false, so in practice only "Patient data" can be reached. The import form probably depends on the announcement reason, process type and result enums, which I'm adding alongside. A test should check that clicking each item opens frmImportFolkeregister, and that an exception thrown while the form is being built goes to HandleError instead of escaping.